On Mono the EVNEVIO board never seems to answer. Connecting always falls through to the timeout after sending "i", and no measurements arrive, because the serial data-received notification never fires there. The board should work under Mono as it does on .NET. Separately, the timeout sent to the board with "t" is wrong: it should be the interval plus 200, not the two numbers glued together as text.

Incoming bytes are handled only in portCom_DataReceived. That handler presumably sits on the port's DataReceived event, which Mono never raises. So after Connect sends "i", the busy-wait loop on receiveReturn and elapseTime can only end when myTimer expires, and the board looks absent. Switching to synchronous reads everywhere would mean rewriting the parsing path. The smaller fix is to start a background thread once isConnected is set. It polls BytesToRead and calls the existing handler with a null event argument, so the handler must not touch e; I still need to check that. Because the thread is a background thread, it never keeps the process alive. It loops while portCom.IsOpen and sleeps 1 ms each pass. Closing the port can throw between the IsOpen check and the read, so I catch that and let the loop end. On .NET both the event and the thread could now call the handler at once, and I need to look at whether that is harmless or whether the event subscription should be dropped.

The interval bug is simple. Because of string concatenation, "t "+interval+200 sends the interval followed by the digits "200". Putting the addition in parentheses sends the sum. A test should check that setting interval 100 sends "t 300". It should also check that, with a board that replies, connecting succeeds before the timer runs out when the data-received event never fires.